When I close a solution with an unsaved diagram and answer No to the save prompt, the diagram should close without being saved and without any further questions. Today declining is not final: hiding the diagram editor afterwards can probably prompt again or save anyway.

When the solution closes and the diagram editor is dirty, the code shows a Yes/No/Cancel box with LanguageMap.DIAGRAM_MOD_SAVE. Cancel sets pfCancel to 1 so Visual Studio stops closing the solution. Yes calls Save on axDiagramView1. No does nothing. The diagram control is still attached to its diagram, so when Visual Studio later hides the editor, the control probably sees the modified diagram and asks again. An answer of Yes there would save a diagram the user already chose to discard.

For the No branch, I set axDiagramView1.DiagramID to 0. That detaches the control, so hiding the editor has nothing left to save or ask about. I would rather not reach into the hide path, because that path still has to prompt in other cases. Cancel and Yes keep their current behaviour. I still need to check that setting DiagramID to 0 does not itself try to save or raise a prompt. The existing close-solution test answers Cancel first and then Yes. It should answer No second and assert that the second close succeeds and that no extra save of diagram 7 is recorded after the earlier saves.